The AGC settings panel misbehaves on Windows machines set to a locale that uses a comma as the decimal separator, such as German or French. Stored current values, defaults and typed entries are turned into numbers, and slider values are written back to the text boxes, all using whatever the user's culture is. A value like "0.75" can then be misread or rejected, so wrong AGC parameters reach the camera or the panel silently fails. Decimal values should be read and shown the same way on every machine, whatever the regional settings. The same problem exists in the companion AGC window.

Right now every number in this AGC window goes through Convert.ToDouble(string) or double.ToString() with no format provider, so the thread's current culture decides the rules. That covers the stored strings txtCurrGamma, txtCurrLinearPercentage, txtCurrMaximumGain and the rest, the defaults such as defaultGamma and defaultOutlierCut, the text in regularText.Text during validation, and the rounded slider values written into txtGamma, txtMaxGain, txtSigmaR and similar boxes. On a culture that uses a comma for decimals, "0.75" is not read as three quarters. Depending on the culture and the string, it either fails to parse, which lands in the catch blocks, or it parses to a very different number, because the period may be taken as a group separator. That wrong number then goes to the camera through agcSetGamma, agcSetMaxGain and the other calls.

The shapes of the values point to the cause. The defaults and current values are probably written with a period, and the validation regex probably expects one too, though I still need to check that. So the data already follows invariant rules and only the conversions follow the user's culture. It is also a round-trip issue. A slider handler writes txtCurrGamma = txtGamma.Text after ToString(), and a later call parses that same string. If the writing and reading ever use different rules, the value breaks.

I could switch the thread's culture once at startup. That is simpler, but it affects the whole app, including anything that should really be localized. I could also accept the local separator in text boxes, but that clashes with the invariant-style constants and with whatever regex gates input. The narrow fix is to pass CultureInfo.InvariantCulture at every string-to-double and double-to-string call in this file. That covers the setDefaultValues block, the send-to-camera branch, the Linear-mode slider reset, the two validation routines with their clamp to maxParam and minParam, every slider ValueChanged handler, and btnDefaultValues_Click. Convert.ToDouble(sliderX.Value) on a double has no culture involved and can stay as it is. Only the ToString after Math.Round needs the provider.

The clamp path needs care. When the typed value is out of range, regularText.Text is set to maxParam or minParam. If that string were formatted by culture, say "2,5", the very next invariant parse would read it wrongly. Both sides have to agree. A value typed with a comma by a user on a comma locale would now be read by the invariant parse as a different number, because the invariant culture takes the comma as a group separator. It would be stopped only if the regex rejects the comma, which I should confirm. Whole numbers like "5" behave the same under either culture, so users on period locales see no change.

The other AGC window has the same unqualified Convert.ToDouble calls when it sends txtCurrGamma, txtCurrLinearPercentage, txtCurrMaximumGain and the rest to the camera. It needs the same treatment and the System.Globalization using, or the two windows would disagree about the shared strings. I should also search the project for other places that format or parse these values, such as saving settings or reading them back from the camera, since they probably feed these strings too.

A test should run with CurrentCulture set to something like de-DE and cover three things. First, loading defaults sets the sliders to the intended fractional values. Second, typing an out-of-range value clamps the text to maxParam or minParam formatted with a period. Third, moving a slider produces text such as "0.75", and parsing that text back gives the same rounded value. Running the same test under en-US confirms that nothing changes there.